A misspelled constant, PINCH_SACLE_PADDING (40), is used far beyond its meaning. Besides pinch-zoom padding, it stands in for road data bands, a building type, random odds, pixel spacing and grid snapping. That makes the game logic hard to read and ties unrelated behaviour to one zoom setting. Only pinch padding should use the constant, under a correctly spelled name. Every other use should state its own value, and test comments should explain the road band in plain numbers.

Today PINCH_SACLE_PADDING is declared as 40. Its comment admits it is reused "wherever the code reads it": the SimMyRoad band of 40 + kind * 20, the path-removal threshold MapData >= 40, the KentikuPoint type 40 check, Rndm(40), the PointerTime reset, research icon spacing and HumanX/HumanY snapping. If anyone retuned pinch padding, roads, pedestrian routing and UI layout would all shift. I will leave only the scale clamp in the view code on the named constant, spelled PINCH_SCALE_PADDING, with a comment limited to pinch stretch. Every other site becomes a literal 40. A differently named shared constant would just repeat the coupling. Behaviour stays numerically identical.

The comments must change as well, including the routing notes that list "the PINCH_SACLE_PADDING type". In these tests only the comments mention the constant. The assertions that kind 0 gives band 40 and kind 3 gives 100 already pin the road bands, and they should keep passing. The spots I haven't checked still need a search for leftover references to the old name.